On the status tab, after a reverse run is generated and while it is still running, pressing Refresh shows the progress counters of the run being viewed instead of the reversal's. Users watching a reversal need to see how many accounts it has processed so far, so Refresh should report the running reversal's own counters.

The refresh path calls ProcessScheduleStatus() with no arguments. That method checks Penalty.Schedule.TaskStatus against BatchTaskStatus.Running and builds the status text from the Penalty property, which is the run on screen. The caller has already resolved the penalty it actually wants, so I pass that penalty in and have the method use it throughout. This is simpler than changing what Penalty points to, which other handlers probably depend on. The companion edits in this area also take the run-now date from the schedule and enqueue only on success. I leave those to the other files.

In the reverse-run test, the hard part is catching the "running" state, because the batch may finish before Refresh is clicked. I poll BatchSchedule for the reversal's ScheduleKey until TaskStatus is 'Stopped', up to 60 tries at 250 ms each, so the real job cannot overwrite what I set next. Then I force the status to 'Running' and set NumberOfAccounts = 1 and TotalNumberOfAccounts = 4 on the RunType 'R' penalty. The test asserts that Refresh shows "Accounts processed: 1 out of 4 accounts". Finally I restore 'Stopped' so that RefreshUntil("Completed on") and the later totals checks still pass.